The merger page only listens for changes on the favorite it starts with. When a different favorite becomes the current selection, the page keeps reacting to the old one and ignores edits to the new one. The Save to Favorites enablement, CanRenumberPDR and the keep-PDR option's enablement then stop matching what is on screen. Whichever favorite is current should always drive these settings: right when it is assigned, and again whenever its properties change. The keep-PDR option's enablement should also update when the favorite's PDR-related settings change, not only at the points where it updates today.

Right now the constructor assigns DMPrepFavorite from the parent presenter's FavoriteCurrentSelection. It calls _DMPrepFavorite_PropertyChanged once by hand to set the initial state. Near the end it attaches that handler to _DMPrepFavorite.PropertyChanged. The DMPrepFavorite setter only stores the value and raises OnPropertyChanged. The subscription is therefore tied to whatever object was held at construction, as the existing comment admits. If the favorite is replaced later, the old object keeps the page's handler and can still change CanRenumberPDR and the Save to Favorites state. The new object has no handler, and nothing recomputes the derived state on assignment.

The fix belongs in the setter. The subscription is tied to the field's current value, so the setter is the one place that knows when that value changes. It detaches the handler from the previous favorite if there is one. Then it stores the new value. If the new value is non-null, it attaches the handler and runs it once with an empty property name, so the derived state matches the new favorite at once. Last, it raises OnPropertyChanged. The constructor's assignment already goes through the setter, so its separate subscription line goes away; keeping it would attach the handler twice. I keep the explicit initial call in the constructor and trim its comment, since it no longer runs "before the handler is hooked up". I still need to check whether the view members the handler touches are ready at the point where the constructor assigns DMPrepFavorite, now that the setter runs the handler there.

For edge cases: removing with a fresh delegate works, because delegate equality compares target and method. Setting the same object again detaches and reattaches, so the handler is never doubled. A null value is guarded in the setter because the handler dereferences _DMPrepFavorite to read GeneratePBCfromPDR. I also have the handler call SetIsKeepPDRwhenGeneratePBCorIMRfromPDRdataEnabled after setting CanRenumberPDR, so the keep-PDR enablement follows the favorite's settings as well.

A test should cover three cases. First, replace the favorite and change GeneratePBCfromPDR on the old one: CanRenumberPDR must not move. Second, change it on the new one: CanRenumberPDR must flip and the keep-PDR enablement must update. Third, assign null: it must not throw, and later changes to the prior favorite must have no effect.